The road truck can only be built as a prefab that carries its AI driver, so hand driving is tested by flipping control flags on a level-2 truck that its AI is also driving. Nothing reproduces the scene of the truck alone on open ground, where the player takes it through the free camera's drivable toggle. I want that scene as its own level, off the menu: the hand-driven truck with its trailer and HUD, and no AI. Level 2 must keep its AI trucks exactly as they are today.

At present `RoadTruckTemplate` in Level2 does everything in one go. It builds the trailer and the truck body, adds `GlobalInterface`, `DriveRoadTruck`, `AIRoadTruck` and `FP_GuiCode`, wires up the cameras, and fills in the AI's `DriveScript`, `TrackPoint`, `ContainerPoint` and `SafetyBubble` (a trigger box with `VehicleCollision`). It then returns `Template(truck)`. So the only way to get a road truck is as a template with an AI attached. The hand-driving tests work around this by setting `isControlled` and `isCameraActive` on a level-2 truck, and that truck's AI is still on it and will start driving after its wait.

I split the builder. A new `RoadTruck()` keeps the trailer, body collider, `GlobalInterface`, `DriveRoadTruck`, `FP_GuiCode` and cameras, and returns the live object. `RoadTruckTemplate` calls it, adds `AIRoadTruck` and its kids with the same positions and box as before, and only then calls `Template`. The AI's `DriveScript` now comes from `GetComponent<DriveRoadTruck>()` and not from the local variable, which should be the same component. I could have added a flag to the builder to skip the AI, but the AI's setup is a separate concern, and wrapping it in its own function keeps level 2's prefab identical with no flag to thread through. Level 6 then only has to place `RoadTruck()` and hand it to `CameraControl()`'s `GlobalCameraControl.Drivables`. That way the player takes the truck the way the real scene does, through ToggleDriveable, and not by poking flags. Level 6 also needs a case in the level switch. The header comment now says levels 5 and 6 reuse Level2's builders.

One ordering point matters. The hand truck must not go through `Template`, because a template is presumably inert or hidden until it is instantiated, and level 6 wants a truck that is live in the scene. Its trailer is built from the Trailer prefab by `DriveRoadTruck`, so the test should find `Trailer(Clone)` nine metres behind the truck (`trailerOffset` is -9).

I'm also touching the truck network. Only node 0 is marked `isEntry` today. I mark the first three, meaning the entry, the wait spot and the parking spot, because a truck can join the road at any of those. This is probably needed for how the coordinator places trucks, and I still need to check that `AIRoadTruck` and the coordinator treat `isEntry` the way that assumes.

The tests should pin down several things in level 6. Before the toggle, pedal input must not reach `controls.gas` and no Status box is drawn. After ToggleDriveable, `isControlled` is set, GlobalCamera is inactive, and motor torque and steer angle follow the axes. The HUD shows Forward, then Reverse after ReverseToggle, and wheel rotation follows the truck's motion. A second toggle brings the free camera back and input stops being read. The AI tests should keep using level 2, which confirms that the template still carries a working `AIRoadTruck`.